Nothing checks end to end that a user's "Remind me" answer on the update-available form reaches the service. When a user is offered an update and chooses to be reminded after a chosen period, the client is supposed to send the service an update-form response with the date of the reminder. The existing tests only cover the client side, so a break in the connection, the message code or the date calculation would go unnoticed. I want a test that picks one week, presses Remind and confirms the service receives the right message with a date one week ahead.

The existing tests in this class drive the client forms through JobContext helpers and check what the client stores locally. For example, one checks the rows written for update history. None of them starts a listening service, so the path from FrmUpdAvailable through SCMClient to the service is not exercised. SCMClient probably connects to tcp://localhost:20000/SCMServer, so a test only has to provide something listening there.

I could mock SCMClient, but that would skip the very remoting hop I want to confirm. Instead I host a real ServerCommHandler in-process. I give it a delegate that records each (SCMMessageCode, value) pair in a synchronized ArrayList, because remoting calls arrive on other threads. I register a TcpChannel on port 20000, bound to 127.0.0.1. Its BinaryServerFormatterSinkProvider has TypeFilterLevel.Full, so the DateTime payload and any callbacks deserialize. I marshal the handler under "SCMServer". Then SCMClient.Instance.Connect() should return true.

To fill the form I pass an AUServerData and an UpdateStruct with id 1. I pick the one-week reminder entry in flexComboBoxReminder, using the localized text of Common.OneWeek so the lookup doesn't depend on the language. I invoke imgButtonRemind_Click through JobContext.Call, just as a click would. The send may be asynchronous, so I poll the list for up to 50 times 100 ms instead of asserting at once.

The test should pin down three things. Exactly one message arrives. Its code is scmmUpdateFormResponse. Its value is a DateTime between the moment before the click plus seven days and the moment after plus seven days, so clock drift during the call doesn't matter. Cleanup matters too: the finally block disconnects the client, disconnects the marshalled object and unregisters the channel. Otherwise port 20000 stays bound and the next test fails. I should still check whether SCMClient.Disconnect tolerates a failed Connect. The test also needs the System.Runtime.Remoting namespaces added to the file's usings.